The achievement pop-up never shows up on screen. The achievement parent object sits at a vertical position of 0. Because of that, the bar and its items are drawn well below the visible area, both where they should be resting and where they should be hidden. The slide-in, hold and slide-out timing already looks right in tests, but nobody can see it. The board should rest fully on screen near the top while it is shown. When hidden, it should sit wholly above the screen's top edge.

Today the existing achievement test checks pixelInset values but not screen positions: the bar reaches 380, holds there, then moves to 480, and the text items swap. Those numbers are relative to the parent "achievement" object, which is created at position 0. So the insets are right, but the screen rectangles they produce are probably off-screen in both states. The test would pass even if the player never saw the board. The root cause is the parent's vertical placement, not the AchieveMentMove animation. I'd rather move the parent than rewrite the inset constants, which the movement scripts and existing assertions depend on.

In the level setup, I'll place the achievement object at 0.45 of the screen height. My comment there will say that inset 380 then lands near the top, and 480 lands above it. The bar and the achievementboard_N children keep their local offsets.

The test needs to pin down actual on-screen geometry, not just insets. I'll write a helper that takes each GUITexture's screenRect. When the texture should be shown, the helper checks that it lies wholly within 0..Screen.height. When it should be hidden, it checks that its y is at or beyond Screen.height. The checks happen at three points: right after the run starts (after one frame so layout settles), for the bar and every text child; while the bar holds at 380, for the bar, achievementboard_1 and text/1; and after the board finishes hiding (again one frame later), for the bar, board item and text/2. The strict ">= Screen.height" condition catches any partial overlap with the top edge in the hidden state.